Some document failures cannot be reported with their own reason today. When a PDF cannot be read, or a document is larger than allowed, callers get no specific reason code or German description. We want distinct reasons so these cases can be told apart and explained to the user.

The reason enum inside the document exception ends with READONLY. Each member has a German Description attribute and an XML summary, and those descriptions are probably what reaches the user. At the moment there is no member for an unreadable PDF or for an oversized document. Code that hits those situations has to fall back on an unrelated reason or a generic error, and the caller cannot react to the real cause.

I am adding two members after READONLY, which now needs a trailing comma. PDF_NOT_ACCESSIBLE gets "Das PDF-Dokument kann nicht gelesen werden" and DOCUMENT_TOO_BIG gets "Das Dokument ist zu groß", both in the same style as the others. Putting them at the end keeps the existing ordinal values stable in case anything persists them. The places that detect these conditions still need to throw the new reasons. A test should check that each new reason's Description resolves to its text.